Calling the shared test helper TestDataItemElement forces every caller to build an explicit object array for the test values. With new item types like SizeItemStd, whose Width and Height properties need a few int values each, this is clumsy boilerplate. Callers should be able to list test values directly as arguments.

TestDataItemElement takes the item under test, the accessor name, the data item element name, a start value, and an object[] of test values. The start value is set before each test value. Because the last parameter is a plain array, every call has to wrap its values in new object[] { ... }. With the new SizeItemStd and its Width and Height accessors, I expect more such calls, so I want the values written inline. Marking testvalues as params is the least invasive fix. Existing calls that pass an array still compile and behave the same. New calls can list values directly.

One edge case needs care: a single null argument binds as a null array, not as one null value. Tests that mean to check null should pass an explicit array, which the helper probably still has to handle. I also need to look at whether any overloads of the helper exist that could become ambiguous.